Joining a lobby that is full, closed or refuses us still goes on as if the join worked, when it should show the "UNABLE TO JOIN MATCH" error. Also, the published "ready" member data should be upper-case, probably so that the lobby's ready display reads it correctly.

OnLobbyEnterResult only checks the callback's failure flag. Steam delivers LobbyEnter_t without an I/O failure even when entry is denied, and it puts the reason in m_EChatRoomEnterResponse. So a full, closed or refused lobby slips past the check and the client carries on into a lobby it never entered. I will also treat any response other than k_EChatRoomEnterResponseSuccess as a failure, using the same error screen and early return. That covers every denial reason at once, so I don't need to list specific codes. The comparison needs a uint cast, because the field is a uint.

UpdatePlayerReady publishes playerReady.ToString(), which gives "True" or "False". Whatever reads the "ready" member data probably expects "TRUE" or "FALSE", so I will upper-case the value. The reading code still needs a look to confirm which casing it compares against. Tests should check two things. First, a non-success enter response shows the error screen and leaves the lobby menu closed. Second, after readying, the member data holds "TRUE".